The code snippet selector popup in the syntax editor looks out of place. It does not always use the same colors as the editor it belongs to, and its input area sits a pixel lower and shorter than the space inside the border, so the typed text looks cramped. The selector should match the editor's colors and use the full height inside its border.

In the constructor, `IntelliPromptCodeSnippetSelector` takes its colors from the `ColorScheme` property of the session's `SyntaxEditor` and falls back to `UIRendererManager.ColorScheme`. I suspect that property only holds a scheme assigned to that editor directly, so an editor that gets its effective scheme some other way ends up with the global renderer scheme. I still need to confirm that `GetColorScheme()` returns the scheme the editor actually paints with. If so, it is the right call here, and the `??` fallback stays in case the session is not an `IntelliPromptSessionBase` or has no view.

In `MeasureOverride`, `currentInputRectangle` uses the same inset of `1 + LogicalBorderThickness` on all four sides. Horizontally the extra pixel makes sense as padding beside the label. Vertically it takes two pixels from an already short row. I will keep the horizontal inset and the `labelWidth` offset as they are, and set the top to `LogicalBorderThickness` with the height reduced by twice that. Both width and height stay clamped at zero with `Math.Max`, so a tiny offered size still works. The popup content is now docked to fill, so `availableSize` is the popup's size. A test should check that the input rectangle's top equals the border thickness and its bottom meets the inner edge of the border, and that the colors follow the editor's scheme.